In the ladder stage mode, unlocking 44 stages does not add the last enemy (index 14) to the random draw, and the boss pool stops short of the newest boss. Late-game players should start meeting both from 44 unlocked stages on, so that progress changes what they face.

The tier block for maxStageUnlocked >= 44 only raises bossRandomMax to 11. It leaves indexRandomMax alone, and the comment says outright that index 14 is never drawn. That tier should open index 14 to regular enemy draws and grow the boss range by one. I'll set indexRandomMax to 15 there and raise bossRandomMax to 12. The draw is probably Random.Range with an exclusive upper bound, so 15 reaches index 14 and 12 reaches boss index 11. I need to confirm that against how indexRandomMax and bossRandomMax are used further down.

I'm leaving the rare branch above 9.05 as the comment describes it, covering only the first 14 enemies. Widening it too would be a separate balance choice. The "newest unlocked enemy" branch probably derives from indexRandomMax, so it likely becomes index 14 at this tier. That needs a look. I'll update the comment so it no longer says index 14 is never drawn.

A test should check two things:
- At exactly 44 unlocked stages, which passes the >= check, index 14 and the extra boss can appear.
- Below 44, the pools stay as they are now.